After the activity is recreated, for example on rotation or when the process is restored, the scanner does not come back on even if it was enabled beforehand. The scanner's enabled state should carry over across recreation, so users do not have to re-enable scanning by hand.

InitialiseScanner marks _wasEnabled on first creation, probably when savedInstanceState is null, and enables the scanner right away if _isResumed. Its comment says that after a recreate, _wasEnabled keeps whatever OnPause last recorded. That is wrong. A recreate builds a new activity instance, so the field starts at false. The value OnPause set lived on the old instance and is lost. OnResume probably uses _wasEnabled to decide whether to re-enable, so the scanner stays off.

The fix is to persist the flag through the Bundle Android already passes around. I override OnSaveInstanceState, call the base method, and put _wasEnabled in the bundle under a fixed key. When savedInstanceState is present, InitialiseScanner reads the flag back, falling back to false if the key is missing. I also correct the doc comment. A static field would be the wrong fix, because it would not survive process death.

A test should recreate the activity while the scanner is enabled and confirm it comes back enabled after resume. It should also confirm that a scanner that was disabled stays disabled.